The four event types for CS calls initiated on an IP call request, incoming and outgoing, each with its descriptor, are declared as ordinary sealed classes. That means their definitions cannot be extended from another source file. We want to add members to these event and descriptor types from separate files without editing or duplicating the existing declarations, so the types need to allow that while keeping their current behaviour and public surface.

In this namespace, NORRIRA.InformationElement, there are four declarations. CsCallInitiatedOnIPCallRequestIncoming and CsCallInitiatedOnIPCallRequestOutgoing each derive from Event<T, NotApplicable> and override ToString. Each has a matching descriptor that derives from EventDescriptor<NotApplicable>, carries the Group, Description and SinglePropertyAccessor attributes, and holds a static OneAndOnlyInstance. All four are plain `public sealed class`. C# only lets members of a type live in other files when every part of the type is declared partial, so these types can't be extended elsewhere as they stand.

The smallest fix is to add the `partial` modifier to each of the four declarations and leave everything else untouched. Bases, attributes, sealing, ToString and the singleton stay the same. Partial declarations merge at compile time, so the generated types and their runtime behaviour do not change. I could instead move the new members into these bodies, or subclass the types. Subclassing is impossible because they are sealed, and editing the bodies defeats the goal of keeping additions separate. Making them partial is the least invasive option.

The companion files that add the extra members are part of the same effort. Every partial part there must use the same accessibility, the same namespace and no conflicting base type. Attributes written on a partial part get merged, so duplicating Description or Group on another part could produce duplicate-attribute errors, and that needs checking. The tests should confirm that reflection on each descriptor still shows exactly one copy of each attribute, that ToString output is unchanged, and that the new members from the other files are visible on these types.